The Lagoonveil review stages in the Haven occasions review are out of step with the rest of the review code. They call journal helpers, a local-point helper and an ocean-path planner under names and signatures that no longer match. They also look up routes with experience keys that do not describe the stage being run: the landing, the first cave rest and the hidden lagoon. The clue-and-rest stage and the hidden-lagoon stage should also be named for what they cover. The review needs to build again, and each stage should travel the route its mission actually uses.

These coroutines drive the Lagoonveil expedition through the production journal and HUD. The clue stage requires exactly three earned receipts, places the player on two distinct clue ledges, and checks that only the second clue moves the count to four. It then begins mission 4 and walks back to a passage entrance. The hidden-lagoon stage requires five receipts. The voyage stage plans an ocean path from the Haven exit bay to the landing route's first point. All three rely on helpers named BeginLagoonveilMission, ContinueLagoonveilClues, ContinueHiddenLagoon, ContinueLagoonveilVoyage, TrackedLandingStarted, LagoonveilLocal and PlanLagoonveilOceanPath. In the same pass the other partials move to PlanLagoonveilOceanRoute, which takes a third callback argument, so these call sites are stale.

The route lookups are the more serious problem. sites.For is called with TheSilentChapel for the walk to the first passage entrance, StoneAndSong for the hidden passage, and SharePools for the distant landing. Those names do not match the stages. Even if they resolve, the review would steer along the wrong point lists. The entrance step computes entranceOutward from route.points[0], and the voyage aims at lagoonRoute.points[0], so a wrong key moves the player to the wrong place. I will use FirstCaveRest, HiddenLagoon and Landing, and confirm that the LagoonveilExperience enum defines those members and that LagoonveilSites.For has routes for them.

For the journal helpers, I could rewrite every call site to reach into a shared object. Instead I will build small journal-flow objects at the top of each coroutine: JournalMissionFlow, FifthMissionJournal and SecondMissionJournal. Each gets the expedition, timeline or review it needs, and I expose the old helper names as local functions that delegate to it. That keeps the bodies reading as before, so the clue sequence and its Require messages are untouched. It also ties each helper to the exact timeline the coroutine loaded. TrackedLandingStarted becomes a one-line local over LagoonveilExpedition.Active.TryInteract(). I still need to check that these flow types exist with the fields and methods I call, such as AcceptMission, HideJournalAfterFourthMission, HideJournalAfterFifthMission and HideJournalAfterSecondMission.

The point helper becomes LagoonLocal everywhere. This matters for the fallback outbound path and for both ledge placements at (48, 5) and (25, 33). The crossing, the return and the entranceOutward calculation all repeat these coordinates, so a missed call site would break the build or skew a direction. For the planner, I will pass null as the callback in the voyage stage, because nothing needs to run there. The Cloudfern caller passes a logging lambda. I need to confirm that PlanLagoonveilOceanRoute tolerates a null callback and does not invoke it unguarded.

I am also renaming LagoonveilAfterFiveReview and RunLagoonveilSixthReview after what they do: clues and rest, and the hidden lagoon. Whatever sequences the review stages must call the new names, so I need to find that caller. The ContinueHiddenLagoon comment says it runs before the journal offers mission 5. The local function keeps that order, but it now acts on the fifth-mission flow object, so I should verify that it really hides the journal before the offer.

A run should pin down several things. The clue stage should still start from three receipts and reach four only on the second clue. The walk back should end at the FirstCaveRest entrance and then step 1.5 units outward on the flattened direction. The hidden-lagoon stage should track LagoonveilMissions.Order[5] and begin the HiddenLagoon route. The voyage should plan toward the Landing route's first point and still get the journal offer for Order[1] mid-voyage.